The database test for automatic goods codes and work numbers is fragile. It seeds G90000 and W90000 and assumes these are the largest matching codes. Other data in the shared test database can probably outrank them. The test should pass whatever else has been inserted.

The test calls App.Main(), then seeds 商品マスタ and トランザクションDB. The goods seeds are G90000, a look-alike G9000X and an unrelated X00900. The work-number seeds are W90000 and a short W9. It then calls SetAutoGoodsCD and SetAutoWorkNo. It expects G90001 and W90001 as the next codes, and Settings.Instance.AutoGoodsCD to be 90002. That only holds if nothing else in the database matches the pattern with a larger number. Other tests probably write goods and work rows into the same database, so their codes could sit above 90000 and break these assertions.

I could clear both tables first, but that might disturb other tests sharing the data. Instead I raise the seeds toward the top of the five-digit range: G99000 and W99990. The expectations become G99001, W99991 and AutoGoodsCD 99002. W99990 still leaves room for W99991 within five digits. The distractor rows stay, with G9900X replacing G9000X. So the test still checks that non-numeric suffixes, other prefixes and short codes are ignored, and that the setting advances past the code handed out.